Collectable pickups sample the wrong block whenever their local Unity position has a negative coordinate. The cast toward zero means a pickup just below zero in any axis checks the cube on the positive side. The result is that pickups can fall through floors or snag on nothing near those boundaries. Sampling should pick the block that actually contains the point, in every axis and on both sides of zero.

In the collectable's movement update, I add mnOffsetX/Y/Z to a plain (long) cast of mUnityPosition. For Y, mrFloorOffset is subtracted first so the sample lands just under the pickup's base. A C# cast truncates toward zero, so -0.3 becomes 0 instead of -1. Any position in the open interval (-1, 0) therefore maps to the same cell as [0, 1). The pickup queries GetCube for the wrong voxel, and the "bad" checks after that act on the wrong data. Flooring each component before the cast gives the true cell index for negative values. It changes nothing for non-negative values.

The physics object script has the same truncating cast on predictedPosition, so it needs the identical correction to keep both objects consistent. I'm applying Floor to the Y expression after subtracting mrFloorOffset, not before, so the offset still shifts which cell is sampled. A test should place a pickup at slightly negative x, y-minus-offset, and z. It should assert that GetCube is called with the index one lower than a truncating cast would give, and that exact integers and positive positions are unchanged.